Saving the system settings crashes when the "offline time" option is ticked and its field is empty or holds something that is not a whole number. Saving should go through, store 0 in that case, and hand that same value on. Also, hiding the knowledge-base settings page for users without that right should keep working even if the tabs are reordered.

When checkOfflineTime is checked, the save code calls int.Parse on txtOfflineTime.Text and passes the result straight into the XML write. An empty or non-numeric field throws a FormatException before anything is saved. Meanwhile the local DepartureTime stays at 0 and is what gets handed on further down. I'll switch to int.TryParse writing into DepartureTime itself. On failure TryParse sets it to 0, so the value in the config file and the value passed along stay identical. I'd rather not pop up a validation message here. The 0 default is already the method's fallback, so storing it is consistent. A comment will note that empty input becomes 0. An overflowing number also falls to 0. A test should check that empty, letters and out-of-range input all save "0" without throwing, and that a valid number round-trips.

Separately, the knowledge-base rights check hides TabPages[4] by position. That breaks silently if a tab is added or reordered, and it may hide the wrong page. Referring to xtraTabPageRepository directly ties it to the intended page. That field probably needs to exist in the designer file, which I still need to check.